The copy page in Form.Page.Copy no longer fits the rest of the project. It still treats each copy item's DstL1, DstL2 and DstL3 as wrapped values, but they are now plain text. It also reads the manual-numbering switch from Form.Config. The page has to work with the current model again. Clearing the grid, renumbering rows from the start number and step, and sending each item's line text to the printer should keep doing what they do today. The manual-numbering setting should keep deciding whether the automatic send sequence runs.

Today the copy page reaches every destination line through a `.Value` member. It does this when the grid is cleared on load, when the renumbering loop reads and writes DstL1, DstL2 or DstL3 for the chosen line, and when it builds the "set_print_content:1:" string for the printer. The manual-numbering check in all three `times` cases reads Form.Config.Instance.ManualNum. The copy item model now holds those lines as plain strings, and the setting now lives on Form.Model.ConfigFile.Instance. So the page is out of step with the types it uses and probably does not build against them.

The fix is to use the new shapes directly. DstL1, DstL2 and DstL3 become string reads and writes, and the ManualNum check reads ConfigFile. I could instead give the item a small wrapper again, so that `.Value` keeps compiling. That would put back exactly the indirection the model dropped, and the grid bindings probably expect the plain properties now. The renumbering and print logic itself stays as it is: same step default, same arithmetic with TxtNum, same string assembly, same continuations and error messages.

The clearing loop is one place where behaviour quietly improves. With wrappers, assigning `.Value` needed each wrapper to be non-null, and the comment above the loop warns that it throws otherwise. A chained assignment of null to Num and the three plain string properties cannot fail that way. I leave the comment itself for a separate look, since it will no longer describe the assignment below it.

Renumbering now passes a possibly null string into StringHelper.HasIntChars. That helper treats null as empty and gives empty parts and 0. In the helper's terms, the call site's header1h is the prefix, header1 the leading zeros, last1h the suffix and last1 the digits. The rebuilt value is prefix plus zeros plus the new number plus suffix, unless the prefix is empty. In that case only the number is kept, and that branch is unchanged. In the print path, concatenating a null DstL into the message gives an empty quoted field rather than an exception. That is acceptable but worth knowing.

Other places still need a check. Anything else in the project that reads `.Value` on these fields, or reads Form.Config.Instance, has to move the same way. The XAML bindings for EditGrid should point at the plain properties and not at a Value path, and I still need to look at those. I also need to confirm that nothing else relies on Num being written together with the DstL field, which this page keeps doing.

A test should load the page and check that every item's Num and DstL fields end up null without throwing, including items whose fields start out null. It should run the renumbering for a line like "K007B" with start number and step set, and check that the prefix and suffix survive while only the number changes per row. It should cover a line with no prefix, which keeps only the computed number, and a null line, which does not throw. Finally, with ManualNum true and then false, it should check that the DispatcherTimer send sequence starts only when ManualNum is false. It should also check that the printed content string quotes the plain string value.